The CellFormatting code for the product grid builds each thumbnail in a throwaway local called pic2, and that local exists only to be assigned to e.Value on the next line. The same pattern repeats in six places, for both GetThumbnailImage and Resize calls, and it makes an already deeply nested handler longer and harder to scan. The same kind of tidy-up is being done elsewhere in the project. I want these spots simplified so each scaled image goes straight into the cell value, and I want the displayed images, sizes and row heights to stay exactly as they are now.

In several branches of the grid's cell-formatting logic, the code gets a picture in different ways. It may load it from a file inside a using block, take it from prm.Bmp, or get it from pic1 or pic in other branches. It then scales the picture, either with GetThumbnailImage sized to the IMG_BLOB column width and the row height minus 5, or to that width and the row height each minus 3, or with Resize to the column width minus 3 and a height of 63. The result goes into a local Image pic2, and the next statement assigns pic2 to e.Value. Nothing else reads pic2. In one branch a blank line even separates the declaration from the assignment. The variable adds nothing but length.

The fix is to assign the scaling call's result directly to e.Value in each of the six places. I am keeping the arguments exactly as they are, and the comments about the 63-pixel height and the 3-pixel margins stay because they still describe the call. I could also pull the repeated thumbnail logic into a shared helper, since the same GetThumbnailImage expression appears several times. That would be a bigger change with more risk inside handlers this tangled, though, and it goes beyond what is being asked. For now I am only removing the redundant local. The same style is being applied in another file, where a byte array and a dictionary local are likewise returned or assigned directly.

There is one behaviour point I want to be careful about. In the first branch, the source image pic1 sits in a using block and is disposed. The thumbnail is a new Image, so returning it directly rather than through pic2 changes nothing about its lifetime. It was never disposed before and it is not disposed now. Evaluation order is the same too. Row.Height is set to 66 before the thumbnail is computed in the branches that set it, so the height argument still sees the new value. The odd `if (pic1 != null)` right after the using statement stays as it is. It is outside the scope of this change.

Nothing else should need to change. A useful check is to load the grid with rows that hit each source path: a file image, prm.Bmp, and a blob image. Then confirm that each IMG_BLOB cell shows an image at the same dimensions as before, and that rows are still 66 pixels high where that was set.